The generated SDMX reference classes in the structure and registry namespaces no longer build against the runtime library we use. The runtime's whitespace rule enumeration now spells its members Collapse and Preserve, but our element attributes still refer to the older all-caps names. Every property that declares a whitespace rule (URN, AgencyID, the various scheme IDs, Version, Alias and similar) needs to point at the current member names. Each property must keep its existing whitespace behaviour, so that XML reading, writing and validation stay the same.

In this class the URN, AgencyID, CategorySchemeID and Version properties all carry an ElementInfoSeqPrimOptAttribute. The attribute passes a WhitespaceUtils.WhitespaceRule value along with the element name, namespace, validator method name, conversion type and pattern. URN uses COLLAPSE and the other three use PRESERVE. The runtime reads this value when it serialises and deserialises the element, so it decides whether surrounding and repeated whitespace in the text is normalised or kept as is.

The problem is the identifiers, not the behaviour. The enumeration in the runtime probably now exposes Collapse and Preserve in Pascal case, so COLLAPSE and PRESERVE no longer resolve and the project fails to compile. I could restore the old names by adding aliased members to the enum. C# allows two names for the same value, so that would work. But the enum belongs to the runtime, and keeping two spellings alive means generated code drifts between them. A using alias or an integer cast would hide the intent in an attribute that people read to understand schema rules. The cleanest route is to use the current member names at each use site.

The main thing to get right is the mapping. URN must stay on Collapse and the ID and Version properties must stay on Preserve. Swapping them by accident would quietly change how values round-trip. Everything else in each attribute stays as it is: the element name, the namespace, the validator name, type_string, the pattern "([A-Z]|[a-z]|\\*|@|[0-9]|_|$|\\-)*" on the ID properties, and the -1 bounds. The same rename is needed in sibling classes that use different spellings. Some use the short ElementInfoSeqPrimOptAttribute form with a plain WhitespaceUtils reference. Some use the fully qualified LiquidTechnologies.Runtime.Net20.WhitespaceUtils form with ElementInfoSeqPrimOpt. Others use a verbatim namespace string and a bare ConversionType. A plain text search for "WhitespaceRule." across the project should catch every form. One sibling has a doc comment that still mentions "the COLLAPSE rule"; that is prose and does not affect the build, so I can leave it or align it. I also need to check whether any other member of this enum is referenced anywhere, because it may have been renamed too.

Further files outside these classes probably reference the same enum, so the search has to cover the whole solution rather than only the structure and registry namespaces. A successful build is the first sign that every reference is covered.

A test should pin down behaviour rather than names. Load a document where the URN element has leading, trailing and repeated internal spaces, and check that the value is collapsed. Load an AgencyID or Version with padded whitespace and check that it comes back unchanged. Then write both back out and confirm the output matches what the runtime produced before the rename.